The sender fingerprint page limit is counted only over non-empty OCR pages, so an empty page shifts later pages to lower numbers. The proposal filter compares against OcrItem.Page, which numbers every OCR page. The two must use the same numbering so the limit excludes the right pages.

Right now the loop over OcrResults skips null, word-less or empty pages before it increments pageIdx. An empty second page therefore makes the third OCR page count as page 2, as the existing comment says. The proposal filter later compares OcrItem.Page against these counted numbers. OcrItem.Page probably numbers pages by their position in the OCR output, so the two disagree once any page is empty. With pageFingerprintLimit at 2, a third physical page would be counted as page 2 and treated as allowed. The fix is to increment pageIdx at the top of the loop, before the empty-page skip. Empty pages still contribute nothing, but they take up their number.

The alternative would be to renumber OcrItem.Page to match. That seems riskier because other consumers probably rely on physical numbering. A limit of 0 or below still disables the cutoff. With the new counting, pages behind empty ones can fall past the limit and be cut earlier than before. I'll update the comment to describe the new numbering. A test should use three pages with an empty middle page and a limit of 2. It should check that the third page is excluded and that its OcrItem.Page values line up with pageIdx.